On the battle HUD outside Survival, a skill button casts the instant it is clicked. The skill's aiming indicator appears and disappears within the same call, so the player never sees the range or area before the cast. There is also no way to back out of a skill once the button has been touched. The buttons should act on press and release. Pressing a skill or UniqueSkill button shows that skill's indicator and keeps it up. Releasing the button hides the indicator and casts the skill. A SkillCancel button on the HUD, pressed while a skill is held, makes the release cast nothing. Survival's single role skill keeps working on release.

Today each skill button in BuildSkillButtons, both the indexed ones from SkillButton and UniqueSkill, is a UI Button whose onClick calls CharacterInput2Joystick.DoButtonHandler. onClick fires only after the release, so there is one moment for everything. DoButtonHandler picks the skill index, shows the indicator, hides it again and calls UseSkill, all inside that single call. There is no press event to hang the indicator on and no gap in which a cancel could happen.

The input side is being split so that DoButtonDown picks the skill, shows the indicator and sets m_skillStart. DoButtonHandler then runs on release: it hides the indicator and casts unless m_skillCancel was set. DoButtonDown("SkillCancel") sets that flag and returns early. The HUD therefore needs separate pointer-down and pointer-up callbacks per button. I could add an EventTrigger with entries built in code, but that is verbose to wire. Instead I'm adding a small PointerCalls MonoBehaviour implementing IPointerDownHandler and IPointerUpHandler, with Action fields down and up, attached through the existing Add helper. A helper, Pointer, sets down to DoButtonDown(name) and up to DoButtonHandler(name) for the Skill buttons and UniqueSkill. The Button component stays for its look and hit target, but its onClick no longer carries a listener.

SkillCancel gets only a down callback, which calls DoButtonDown("SkillCancel"). Giving it an up callback would route it into DoButtonHandler, which is built for skill releases. Its press has to land between a skill's down and that skill's up, which multi-touch allows. In Survival, DoButtonDown returns early and the release still calls player.UseSkill, so that mode behaves as before. SkillCancel is built only on the non-Survival path, next to the buff icons, so I'm updating the class summary to say so. I'm also updating the method comment to describe the press and release.

A test should drive "down Skill0" and check that indicateCover is active. After "up Skill0" the cover should be hidden and the player in SkillCharge. Next it should reset the cooldown and run down Skill0, down SkillCancel, up Skill0. After that the cover should be hidden, the player should be Idle, the skill timer should still be 0 and no exceptions should be recorded.